In the WServiceTransferHubToCinema constructor, the local variable that holds the entry assembly is named as if it held the current directory. This misleads anyone reading the path-resolution code. The name should say what the variable actually holds, and behaviour should stay exactly the same.

The constructor logs the current directory and then calls Assembly.GetEntryAssembly(), storing the result in a variable called oCurrentDir. It then strips ManifestModule.Name from Location to get the executable's folder, cPath. The name oCurrentDir is wrong twice over: the value is an Assembly, not a directory, and the surrounding code is working precisely because the current directory is not the executable's folder for a service. That mismatch makes the code confusing to read. I rename it to oEntryAssembly and update both uses in the cPath expression. The logic and the log messages stay exactly as they are.

I keep the change to a rename only. The Replace-based path cutting has its own quirks, for example it would also match the module name if it appeared elsewhere in the path. Changing that could alter behaviour, so it belongs in a separate change. The variable is local, so nothing outside this block needs updating. No new test is needed beyond confirming that it still builds and that cPath resolves the same as before.